The end-of-level panel driven by `level_complete` has no tests. Its behaviour matters to players and is easy to break. It should show the right sprites after a win, a failure, or finishing the last level. It should hide or show the share button. Its next, more, select, reset and quit buttons should do the right thing.

I want tests that pin all of this down:
- Next after a win advances the saved level and reloads the levels scene.
- Next on level 15 goes nowhere.
- Next after a failure plays an interstitial instead of advancing.
- More opens a link.
- Select, reset and quit load their scenes.

Today the `World` helpers put a UI camera at (0, y, 0), and `Button` takes both an x and a y. `Click` presses at the button's own x and y. The helpers are being reworked so the camera's height is remembered. Buttons then sit at that height, and a click only needs the x. That makes `Button(name, x)` the form to use here. The panel tests only spread buttons along x (0, 20, 40), each with a 10-wide collider, so they stay separate.

I'll write a small `Panel` setup that builds the same scene in every test: the UICamera, the five sprites the script looks up by name, and `level_complete` wired to `fb_btn`. I'll add a helper that reads the `level_comp`, `next_s` and `more_s` sprites in a fixed order. Comparing one array per state then reads clearly. Each state should be checked after a frame or a click, because the script presumably picks sprites in its update.

The first test checks the state before any outcome. All three sprites read "NONE" and the share button is hidden. After `saves.level_comp` is set, the sprites show "level_complete", "next_btn" and "more_btn", and `fb_btn` appears. Clicking next then sets `current_lvl` to 2 and loads "levels".

The second test covers two edge cases. On level 15 with a win, the panel shows "game_complete", next reads "NONE", and clicking next loads nothing. After a failure on level 2, the panel shows "failed" and "skiplevel_btn". Next then plays one Vungle interstitial and leaves the level at 2. A click on more records exactly one opened URL.

Reset, quit and select each load a scene, which rebuilds the world. That test registers a scene factory for "levels" and "menu" that recreates the panel and the three buttons. It then finds the buttons again with `GameObject.Find` after each load. Select is tried after a failure and should reach "level_selection". Whether select routes differently when there is no failure still needs a look at the script.